On the Red Hot Respin machine, pressing stop during an auto spin whose result triggers a respin does not reliably end auto play. The machine should finish the respins, pay out, and come back to idle without starting another spin, so the stop the player asked for is honoured.

Today RHRSlotMachineAutoSpin.OnSpinEnd checks bNeedRespin first and goes straight to AutoRespin. Only when there is no respin does it look at bStopAutoSpin. Its comment claims the stop is deferred until the respins finish, but the flag lives on the AutoSpin state and is never handed to AutoRespin. After the respins, the stop the player asked for is probably lost and auto play carries on. I could check the flag first and skip the respin, but that would drop a payout the player is owed. So I keep the respin and copy bStopAutoSpin into RHRSlotMachineAutoRespin.bStopAutoSpin just before the state change, and I update the comment to match. I still need to confirm that AutoRespin reads that field when the respins end, and that it clears it, so a stale stop cannot end a later auto session.

The test holds the spin button until the machine is in AutoSpin, releases it, and clicks Canvas/Bot/BtnAutoSpin while the respin-bringing spin is running. It then expects the machine to reach Idle and to have made only one spin request. It also expects the win text to read "1200", which pins down that the respin still paid out before auto play stopped.